The Ameba slider polls a memory-mapped value in the background, and today it does so badly. The polling thread is started when the object is constructed and runs forever, even after the slider is deleted from the canvas or its document closes. When the value changes, it sets Slider.Value and expires the solution straight from that background thread. The slider should poll only while it sits in a document, stop cleanly when it is removed, and apply updates on Grasshopper's UI thread.

At present the constructor sets the slider's subcategory and its 0 to 200 range, then starts a background thread running Reading_from_ameba. That method loops with while (true). On each pass it opens a fresh view stream, reads an Int32 and, if the value differs from value_OLD, sets Slider.Value and calls ExpireSolution(true). It then sleeps for one second. There is no way out of the loop, so the memory-mapped file is never released. Because the thread starts in the constructor, it also runs for any instance constructed without being placed in a document, and it outlives the slider after deletion. Changing the slider and expiring the solution from a non-UI thread can race with the canvas and the solver.

I'll move the thread start into the AddedToDocument override and add a reading flag. AddedToDocument sets it to true, and RemovedFromDocument sets it to false. The loop tests that flag, and the memory-mapped file is disposed once the loop ends. On a change, I update value_OLD on the polling thread but hand Slider.Value and ExpireSolution(true) to RhinoApp.InvokeOnUiThread. Keeping value_OLD off the UI thread means the comparison never waits on the UI.

One edge case: the loop can be mid-read when the slider is removed, so it may post one more update before it exits. Removing and re-adding the slider quickly could also start a second thread before the first one notices the flag, so that path still needs a look. Other components that call ExpireSolution or AddRuntimeMessage from background threads need the same marshalling. A test should check that the thread stops after removal, that the file handle is released, and that slider updates run on the UI thread.